The main window's RTF export button writes the grid to a file of the user's choosing, but nothing checks what the file holds, so Turkish column headers could be garbled without anyone noticing. Headers use letters such as ğ, ş, Ü and the dotless capital I, and a broken encoding would make exported reports unreadable for users. I want an automated check that exports from the main window and confirms that the header row reads back exactly as the grid shows it, Turkish letters included.

The main window has a btnRTF button that opens a save dialog and writes the grid's contents as RTF. The existing screen tests open windows, click buttons and collect messages, but none follows an export through to the file. A round trip is the honest check: export, load the file into a RichTextBox, and compare the plain text of the first line with the expected headers. To make the encoding question sharp, I set the caption of gridColumnUnvan to "Iğdır Şubesi Ünvanı". That caption mixes dotless I, ğ, Ş and Ü, so a single-byte or ASCII-only writer would show up at once. The other headers, from "Sipariş No" to "Müşteri Kodu", already contain ş and ü.

The awkward part is the modal save dialog. PerformClick blocks until it closes, so I start a WinForms Timer first. On each tick it looks for an open modal form titled "Save As", types the target path into the empty name ComboBox and clicks Save. That matches the dialog as it appears under Mono, and the test says so. I delete the temp file beforehand so a file left by an earlier run cannot pass the check. The database is unreachable in these tests, so I switch tabControl1 to index 3, the shipments tab, whose columns still lay out when its query fails. That gives the grid headers to export.

The main form docks panel1 at Top and tabControl1 to Fill. Its Controls.Add order lets the menu strip and panel take their space before the tab control fills the rest. This probably matters for how the tab's grid lays out. The test should pin down the full tab-separated header line exactly.